The single-instance helper misbehaves when the application runs in more than one Windows session on the same machine. A user who starts it while another user already has it open should get their own first instance, but that does not happen reliably today. Separately, when a later process is started with a relative file name, the running instance receives the name unchanged and resolves it against its own working folder, so it may open the wrong file or none. Each session should keep its own instance, and files passed on should reach it intact.

At present the first process creates a named event called "<MachineName>-<name>" and registers an IpcServerChannel whose channel and port names are that same string. A later process registers a client channel, connects to "ipc://" plus that name plus ProxyUri, passes Environment.GetCommandLineArgs() to SetCommandLineArgs, then sets the event. The flaw is a scope mismatch. The event name has no prefix, so Windows treats it as local to the session. The IPC port is a machine-wide name. A first process in a second session therefore finds no event and believes it is first, but its server channel collides with the port already held by the other session's process, and a later process in that session connects to the wrong one.

I will align the port with the event by appending the current process's SessionId to form the port name. The server channel, the client channel name and the activation URL all use it, while the event name stays as it is. Another option is to make the event machine-wide so that only one instance runs per machine. That would send one user's files to an application on a desktop they cannot see, so per-session scope is the right one. I also need to check how SessionId behaves under Mono, which the existing comment about channel names suggests is a target.

For the arguments, the later process has its own working folder. Before sending, I rewrite any argument from index 1 onward that names an existing file, using Path.GetFullPath, which resolves against the sender's current directory. Index 0, the exe's path, is left alone, and so are options and names that are not existing files. I could instead send the working folder with the arguments. That would change SetCommandLineArgs and push the resolving into every callback, so normalising on the sending side is simpler. An argument that only happens to match a file would also be expanded, which I think is acceptable. The header comment needs updating to describe both rules.

A test should start a second process in a different working folder with a relative file argument and confirm that the callback receives the full path. It should also confirm that a non-file argument arrives unchanged. Testing the session behaviour is harder and probably calls for a manual check with two logged-in users.